The shared message and question dialogs only look and behave right if the app first plugs in its own dialog maker through a global, settable static, `NewContentDialog`. That hidden startup wiring is fragile and ties the helper to the app. The helper should build its dialogs by itself, and the app's focus behaviour should target the app's own dialog class rather than every ContentDialog.

Right now `ShowContentDialog` calls the static `NewContentDialog` factory, which defaults to a plain `ContentDialog`. It then sets the title, a wrapping `SelectableTextBlock` for the message, the primary and close button texts, and the default button. The App replaces that factory with one that returns `Theme.UI.Controls.BHContentDialog`, in the same block where it adds a style that attaches `ContentDialogFocusHandler` to `OfType<ContentDialog>`. So what the helper shows depends on mutable global state set during style setup. I could keep the hook and only document it, but I would rather remove it and build a `ContentDialog` directly with an object initializer setting the same properties. The `isClosable` KeyDown handling stays in the helper.

The App side has to change too. I drop the factory assignment and switch the focus style's selector to `Is<BHContentDialog>`, which matches that class and anything derived from it. One side effect needs a look. Helper dialogs are now plain `ContentDialog` instances, so they probably no longer get `ContentDialogFocusHandler` from this style. I also need to search for any other users of `NewContentDialog`. A test should check that a helper dialog carries the given title, message text with wrapping, button texts and default button. It should also check that `BHContentDialog` instances, including subclasses, receive the focus behaviour.